If I press Stop while a simulation step is still being written to the database, Play becomes clickable again at once. A fresh run can then start and reset the database and the scenario while the old step is still writing, so the two interleave and the poll numbers end up wrong. Play should stay unavailable until the in-flight step finishes, and only then come back.

Today the Stop branch stops timerSimulate and resets the Pause button, but it leaves btnStartTicker's enabled state as it is. Meanwhile bgWorkerSimulate may still be in DoWork updating elc_candidates and ridings. RunWorkerCompleted then sets both Play and Pause to enabled unconditionally, so after a Stop it would also turn Pause back on for a run that no longer exists. My fix is for Stop to set Play's enabled state to !bgWorkerSimulate.IsBusy, and for RunWorkerCompleted to enable Play but only enable Pause when m_running is true. I could cancel the worker instead, but DoWork isn't written to check for cancellation mid-step, and letting the step finish keeps the database consistent. I also want DoWork's catch path to dispose the prepared command and disconnect, so a failed step doesn't leave the shared connection dangling for the next run. While I'm nearby, the port parse should fall back to 3306 explicitly, because TryParse zeroes the out value on failure.

The test has to reproduce a busy worker on purpose. It opens its own connection and, inside a transaction, updates North's elc_riding row (rdg_datafeedID = 1) so that the worker's write blocks. That needs the test helper ConnectionString to be public. The test then ticks 60 times to reach the step boundary and clicks Stop. It asserts Play is disabled and clicks it again to show that does nothing. It rolls back, waits for Play to come back, and checks the text is "Play" and the polls reflect exactly one completed step: "1 33", "2 1", "3 0".